During the Z focus sweep, a failed locate overwrites the tracked stage position with a failure value, which corrupts every later move. The sweep also keeps going after the stop check says focus has peaked. A failed locate should keep the last good position, and the sweep should end when the stop check fires.

Right now the sweep assigns the result of Locate straight to stagePos and then appends it to posList. When Locate fails it seems to return a point with x equal to -1000. That bad point then becomes the base for the next Locate call and goes into the position history. The better behaviour is to keep the previous stagePos whenever the result carries that marker. I'm checking x alone because the shown code gives no other way to tell a failed result. It's probably worth confirming in Locate that -1000 is the only failure value it returns. posList still gets an entry on every pass, so its length and indexing don't change.

Separately, CalcIfStop returns a bool, but the sweep throws it away, so the loop never stops early. I'll break out of the loop when it returns true. The rolling and normalized lists passed by ref stay declared outside the loop, which the comment requires. A test should mock Locate to fail once and check that the position does not change. It should also check that the loop exits on the iteration where CalcIfStop returns true.